The image viewer runs its load step (wiring the named parts and loading the first image) every time the view gets Loaded. It should do that only once. Today the first image reloads and the parts are rewired whenever the viewer leaves and re-enters the visual tree.

The Viewer constructor subscribes a lambda to Loaded that casts DataContext to ImageViewerViewModel and executes its LoadedCommand. In WPF, Loaded fires again each time the control is re-parented or re-shown, for example when it moves between tabs or windows. So LoadedCommand runs repeatedly, rewiring the named parts and reloading the first image, which probably also resets the user's position. The comment already says nothing else runs that command, so the fix belongs here.

I'll have the handler unsubscribe itself before executing the command. That needs a named RoutedEventHandler variable, which means adding the System.Windows import. I'm not adding a bool flag, because self-removal also drops the closure's reference after the first run. The command still gets the first Loaded's event args. A test should raise Loaded twice and check that LoadedCommand runs exactly once.